The core Worksite tests leave several behaviours unchecked. Nothing confirms that a document's content can be replaced more than once in a row, leaving the document checked in with the latest content. Nothing pins down what a matter lookup returns for an id that does not exist. Nothing says what happens when the admin session is used after the admin connection is closed. Regressions in any of these would go unnoticed, so the suite should cover all three. The note above the static constructor also needs to match what is still true.

Today the core tests exercise `IDocumentManager` without checking that `ReplaceWithFile` works when called again on the same document. A replace probably checks the document out, swaps the file and checks it back in. If the check-in step fails, the first call succeeds and the second breaks on a document that is still checked out. I'll add a fact that writes "first" and then "second" into files under the `IMANAGE_STORE` directory and replaces `store.DocId` with each in turn. It then fetches the document through `store.Connection` and asserts that `CheckedOut` is false. Last, it takes a native-format copy with `GetCopy` and asserts the copy reads "second". Reading back the bytes, not just a version or flag, is what shows the last replace really landed.

In the matter test I'll assert that `GetById("0009", "ACME")` returns null. A missing matter should come back as null, not as an exception or an empty object. The parallel Worksite suite gets the same assertion so both layers agree. After `admin.Close()` I'll assert that reading `admin.AdminSession` throws `InvalidSessionException`. That makes a closed admin connection refuse use with a clear error rather than handing out a stale session. It also needs the `VelteTix.Core.Worksite.Exceptions` import.

The comment on the static constructor explains why registration happens only once. It also warns that a second `Close` on an already closed admin connection would release its COM objects twice and hang under Mono. That second clause probably no longer describes the current behaviour, and I need to confirm that before trimming it. If it is stale, I'll keep only the part that still holds: registering again disposes the connections.